The com configs wrapper sets the device type to 0 through devConfigs, but devConfigs is never pointed at the ComConfigs object it just built. The type goes to the wrong place, and disposal has no single owner for that object. The type should land on the object the wrapper owns, and that object should be released and deleted exactly once.

Today the constructor builds the native ComConfigs, keeps it in comConfigs and writes mDevType = 0 through devConfigs. Nothing in this constructor points devConfigs at the new object, so the write goes to whatever devConfigs already holds. On disposal, comConfigs is released and deleted, and then the base cleanup stores and deletes devConfigs as a separate object. The native ComConfigs starts with its DevConfigs part, so the fix is to point devConfigs at the same object with a cast right after storing comConfigs.

Once both fields alias one object, deleting it in both places would free it twice. So the com-side disposal should only call Release and clear comConfigs, and leave storing and deleting to the base in its finally block. I prefer that to having the base skip the delete because the base already owns that step, and the log wrapper follows the same pattern with type 1. If the constructor throws before the assignment, devConfigs keeps its earlier value, and that path still needs a look. A test should construct the wrapper, check that mDevType reads 0 through comConfigs, and check that disposing it releases and frees the object once.